LoadNewLevel in the game class is hard to follow. It declares counters as zero, reassigns them, then decrements one, and the names rLevels and cLevel say little. The scene-advance and wrap-around behaviour should stay exactly as it is, but the code should read clearly at a glance.

Right now LoadNewLevel sets rLevels and cLevel to 0, overwrites them with Application.levelCount and Application.loadedLevel, and only later does rLevels = rLevels - 1. So rLevels first means the scene count and then the last build index, and the comment explaining it sits apart from the first assignment. The logic itself is fine. If the current index is below the last index it loads currentLevel + 1, and otherwise the else branch runs, which per the comment wraps to scene 0.

I'll compute the last index once, directly from Application.levelCount - 1, and give it a name that says what it holds. The current index gets its own clear name too. I'll merge the two comments so the explanation sits beside that single assignment. The comparison stays a strict less-than and the increment stays the same, so behaviour doesn't change. That includes the single-scene case, where the last index is 0 and the method always takes the else branch. Nothing outside the method uses these locals. A check should confirm that the middle scenes advance by one and the last scene still takes the else path.